The main form no longer builds against the in-project grid and database classes. It still imports the external KS.GridMain and KS.DBQuery namespaces, and it uses old names for the grid reader modes, for the 4.x import option and for the extern-DB load and save calls. It also has its own async closing handler. That handler repeats settings and project saving that another closing path owns, and it sets e.Cancel only after an await, when the value may no longer affect the close. The form should compile again, and closing should be handled in one place only.

The main form still opens with using directives for KS.DBQuery and KS.GridMain. Those grid and query types now live in the BulkMailer namespace: the groups admin form already hooks BulkMailer.KSGridMain.DeletingRecordEventArgs, and the address control refers to KSGridMain with no prefix. Keeping the old imports would at best make names ambiguous, so I drop them. The same move renamed the clsGridRowEnumerator.GridReaderModes members. In the compile-mailing code the three radio buttons map to READALL, READFILTERED and READSELECTION. I switch those to AllRecords, VisibleRecords and SelectedRecords, which matches the outbox code that now passes SelectedRecords to InitRead.

Two more call sites follow API changes. The form calls Import4xSettings with a named argument, Import4xShow: true, and that parameter is now called RunOnce, so the named argument has to change or the call will not bind. UniversalDBExtender.LoadExternDB and SafeExternDB now take a string. I pass an empty string in both places, which probably means "ask the user for the file" as the parameterless calls did before. I still need to check that an empty path gives that behaviour and is not read as a real path. After the load, the project takes its path from Program.UDB.UDBFileName, so the stored path should still follow whatever file was actually chosen.

The bigger change is frmMain_Closing. It is async void. It saves LastTabPage, the navigator width, the maximized flag, the normal-state bounds and the template directory. It shows the one-time 9.0.4 Graph API prompt, offers to save the send log, and for ApplicationExitCall and TaskManagerClosing it sets e.Cancel from an awaited SaveChanges. That last part is the flaw: the event returns at its first await, so any Cancel set afterwards arrives too late. Another part of the form already owns the closing sequence. It saves LastMailingID and the options, and it stores bounds only in the normal state, with maximized kept as a separate flag. Two handlers writing the same settings, and possibly both asking the 9.0.4 question, is worse than one. So I delete this handler and fold the parts still missing into the surviving path: LastTabPage, and the Graph API prompt placed before the options are saved.

I thought about fixing the handler in place instead, by cancelling first and re-closing after the awaits. That keeps two competing close sequences, though, and the synchronous path already has the early-return structure that a "stay open" answer needs. In the moved prompt I set IsUpdated904 before asking. Either answer then counts as handled. On Yes it opens the options via ShowOptions(false) and returns, which keeps the window open like the old e.Cancel did. The old version set the flag on Yes only after the settings dialog returned OK, and it showed the M2 information box. The new one does neither of those.

Some behaviours may drop out if nothing else covers them: saving NavigatorWidth and TemplateDirectory, the send-log save prompt when ucSendLog1.ContainsHistory(), and consulting SaveChanges for those two close reasons. Before I remove the handler, I need to confirm whether the remaining closing path or ucMailings1 already does each of these. The enuTabPages enum gains Monitoring = 4 so the stored LastTabPage can name the send-log page.

Tests should pin down several things. The closing path asks the 9.0.4 question exactly once per user and only for non-Graph projects, and a Yes answer leaves the form open. LastTabPage survives a restart. Maximized or minimized bounds never overwrite the restored layout. Each of the three compile options selects all, visible or selected rows. Loading and saving an extern DB with an empty path still prompts for a file and then updates dbAdressenPath.